The method that builds the 20-byte IO-system parameter block (block type 0x3040) has redundant casts to ushort on constants and on a value that is already a ushort. They make the byte layout harder to read and trigger redundant-cast analyzer warnings. I want those casts gone so the code is cleaner. The bytes produced must stay exactly the same: header, vendor id, device id, instance id, and the 600 and 300 fields.

The method allocates a 20-byte buffer and writes a header with type 0x3040 and a length of the buffer size minus 4. It then writes 16-bit fields at offsets 8 to 16. When the parent has no custom vendor and device id, offset 8 gets the fixed 0x002A and offset 10 gets the device id. After that come the instance id and the constants 600 and 300. Several arguments carry a (ushort) cast that does nothing. 0x3040, 0x002A, 600 and 300 are integer constants that fit in a ushort, so C# converts them implicitly. instanceId is already declared ushort because of what GetInstanceIdForDecentralIoSystem returns.

I keep the casts that matter. (ushort)deviceId stays because deviceId is an int read through GetAnyAttribute<int>. The header length also stays cast, because the Length expression is not a constant. One risk needs a check first: if Transformator.WriteHeader or Write16 has an overload taking int or short, dropping the cast could pick a different overload and change the bytes. I'll look at the Transformator signatures before making the edit. The other edits in this batch are probably the same cleanup. A test should build the block for both branches, custom ids and default ids, and compare all 20 bytes to the current output. Offsets 4 to 7 and 18 to 19 should still be zero.